Stopping the driver does not really stop it. The dome command worker keeps looping, and the card stays open. After a stop and a reconnect, an old worker can run commands next to the new one. A driver window also cannot be opened again after one has been closed. Stop should fully shut down, and a restart should come back cleanly.

Right now the DoWork loop of BackGround_Dome_Command checks the module-level BackGround_Dome_Command field. It checks that the field is not Nothing and that it has no CancellationPending. When a reconnect swaps in a new worker, the old loop reads the new worker's flags, so it does not end until the new worker is cancelled. Two loops then carry out commands together. Stop_The_Driver clears the action list and closes MiveViaMainForm. The comment there admits the loop keeps going, just idle. The card is left connected. I will make the loop check its own worker through the sender and stop using the shared field. Then cancelling one worker ends exactly that loop, whatever the field holds afterwards.

Stop_The_Driver should also call Dome_Card_Disconnect_Top(False) when card is set, so the card closes and its workers stop, as on a disconnect. The window's New releases _semaphore, so after Close I take the slot back with WaitOne. Otherwise, as I read it, a later window cannot be opened. I still need to check that New really releases the semaphore exactly once. A test should open a Dome window and run the calibrations in its command worker. Each job should finish and the window should still be usable.